The crafting tests start recipes by calling DoubleClick() directly on the recipe list item. That skips the real input path, so they can pass even when the screen would not react to a player's double-click. The tests should drive the recipe list the way a player does, through simulated mouse input. The UI tests in the other files are being moved to real input in the same way.

Right now the crafting tests open the screen with E, find the first non-empty MyList, check that its first item is Planks, and call Items[0].DoubleClick() on it. That calls the item's handler directly and never passes through mouse input, hit testing or the list's own handling. So it does not show that a player could start a recipe. The shared test helpers in InGameScreensTests are moving to input-driven Click, Drag, ClickSlot and ClickRow helpers, and I want a DoubleClick helper there too that takes a list item. Adding it there matches the other helpers and keeps the input details in one place.

Going through real input raises a timing issue. After adding three Logs to the inventory, the screen probably needs a frame to refresh its recipe availability before a second double-click can start Planks. So I run one frame in between. The first double-click, with no logs, must still leave ActiveRecipe null. The second must use two Logs, leaving one. The Yarn test keeps its flow: double-click, close the screen, run 6*60 frames, then expect Yarn to be the active recipe.